The auto-grading size dialog exposes its input as a property called InputPanels, yet it holds a whole GradableShirt, not a set of panels. The name misleads anyone reading or wiring up the dialog. It should be renamed so it says it takes a shirt, with the dialog's behaviour and its caller's behaviour left as they are.

The form frmApplyAutoGrading has a public property of type GradableShirt named InputPanels. The code that uses it always reaches through to InputPanels.ShirtPanels: once to fill dgvSizes with one row per panel when a size is added, and once to set each panel's AdditionalSizesList from the grid rows whose first cell matches the panel's name. The property is really the shirt, and the panels belong to it, so InputPanels.ShirtPanels reads as if it repeats itself. I am renaming it to InputShirt to match the type and the caller's own InputShirtData field. A panel-list property is another option, but it would change the form's contract and what the caller passes in, which a pure rename does not.

Because the property is public, LoadSizingForm has to switch to assigning InputShirt. I should also search the project for any other setter or reader of the old name. The behaviour does not change, so a build plus a quick check that the grid still fills per panel and that AdditionalSizesList is still filled would be enough.